The picker that offers sales-order lines to pull into downstream bills needs coverage for delivery notices. Today the test only checks that audited, open lines that are not fully related are offered. It does not check that a sales-order line already delivered in full by a delivery notice is hidden. It also does not check that deleting that notice makes the line available again. Without this coverage, a regression could offer lines that are already delivered, which leads to double shipping, or could keep hiding lines after their delivery is undone. The wanted outcome is a test that pins both behaviours down.

The existing test already shows the relation rule for other bill types. A purchase request line that is fully ordered is not offered again. For sales orders, Cls_S_Xs_SeOrderBill.Refresh("") lists lines filtered by bill number, and the test asserts which hmainid/hsubid pairs appear. What the test does not exercise is the delivery-notice side. ClsXs_SeOutStockBill records its relation back to the source order through AddNewRelation, and DeleteBill should reverse it. I want to cover that path, so I am extending this test and renaming it to ...OrDelivered, rather than adding a separate one, because it checks the same listing rule.

The plan is to save an audited sales order with two lines of quantity 5 each. Then I create a notice ID with ClsPub.CreateBillID("1402", ...) and insert a minimal main row and one sub row directly. The sub row has HQty 5 and points at the order's interid and entry 1. After that I call AddNewRelation so the order's related quantity gets updated the way the real save path would. I insert the rows by hand instead of going through a full bill save because only the relation bookkeeping matters here, and the other bill types in this test already use this kind of minimal setup.

Filtering with "单据号" "=" sNo isolates this order from leftovers of other tests. The first assertion expects only hsubid 2, because line 1 is fully delivered. The second assertion comes after DeleteBill succeeds, with the message s surfaced on failure, and expects {1, 2} in order. That proves deletion rolls the relation back rather than leaving stale related quantities. Equal quantities (5 against 5) are the boundary case for "full". A partial quantity would stay offered, but I am not pinning that here.